The page editor in the client library does not build. It calls NavigationManagerExtensions without qualification, and that name no longer resolves cleanly after the service namespaces were reorganised. It also still checks PagePropertyType.OtherProperty, but the enum now names that value Other. Both compile errors need fixing so the editor builds and renders again.

This file builds its render tree by hand. At sequence 328 it fills the share-link input from NavigationManagerExtensions.GetGroupUrl(NavigationManager, _group). Near sequence 809 it shows the "copy from another property" column when param.Type equals PagePropertyType.OtherProperty. The model now has a PageProperty class, and its IsValid switch uses PagePropertyType.Other, so OtherProperty probably no longer exists. Registrations refers to the extension class by its full name, Welrodex.Client.Lib.Services.NavigationManagerExtensions. That suggests the bare name is ambiguous or unreachable from the Welrodex.Client.Lib.Pages namespace.

I'll follow AuditorPoster and qualify the call as Services.NavigationManagerExtensions. That is relative to Welrodex.Client.Lib and does not depend on which usings this file carries. Adding a using directive could bring the ambiguity back. I'll rename the enum check to Other. Other callers of OtherProperty or of the unqualified class still need a look. A test should render the page for an Other-type parameter and check that the group URL input is filled.